When the Atos device is opened as part of a sequence step, the step can hang forever waiting for the connection. If the device never connects, or connected before we started listening, nothing ever wakes it up. The wait should respect the step's existing timeout so the sequence can fail or recover instead of freezing.

Today, when GetAtosMasterModel returns null, the caller falls back to TryOpenAtosDeviceAsync(profileController). Inside it, once an atos model exists, it hooks a callback on AtosConnected that sets an AutoResetEvent, then calls WaitOne() with no argument. That blocks with no limit. The AtosConnected event can already have fired before the model was found and the handler attached, in which case the set never comes. A device that simply never connects has the same effect. The caller already has a timeout value in scope and checks the result afterwards (it tests atos for null again), so the simplest fix is to pass that timeout down and bound the wait with WaitOne(TimeSpan.FromSeconds(timeout)).

I'm treating timeout as seconds, which probably matches how the caller uses it elsewhere; that still needs a check. I ignore WaitOne's boolean result on purpose, because the caller re-checks the connection state afterwards rather than trusting the event. No other callers of TryOpenAtosDeviceAsync need updating, since it is private. A test should pin two cases. When the event never fires, the method must return after roughly the timeout instead of hanging. When the event fires, it must return promptly.